A welded double channel group section does not give a usable AISC section class or its two shop welds. Built from a 200 x 75 channel (web 6, flange 8), it should report the area of two channels, 4608, and its second shop weld should run 2.4 below the top flange face, at y = 97.6. Design checks and fabrication output depend on both.

The GroupSectionDoubleChannelWelded class is declared partial. Its own body defines no overrides for the weld lines, the weld infos or the AISC section class, so those values come from elsewhere or are missing. I plan to add the overrides directly and drop the partial modifier. Both welds come from the channel's Side1 flange line, which runs from (0, h/2) to (b, h/2). The second weld is that line offset by −2.4. A negative distance moves the line to the right of its direction. For a line running in +x, that is downward, so the second weld sits at 100 − 2.4 = 97.6 for h = 200. The weld info and weld section info must list the two lines in the same order. The AISC class takes positional arguments, so they must follow the constructor order exactly.

The test builds the group from a ChannelSection(200, 6, 8, 75). It pins the area, rounded, at 2 × (2·75·8 + 184·6) = 4608. I expect that to come from the group's doubled geometry, but it needs checking against GetArea. The test also pins the second weld's end point Y, rounded to three places, at 97.6. That catches a wrong offset sign or a mix-up in the weld order.